Energy is credited too generously. On launch the first frame adds energy for all the time since the app process started, on top of the offline credit. Each resume may also re-credit time that was already counted. Energy should refill only for time that has actually elapsed.

Update measures `dtEstimated` as `Time.realtimeSinceStartup - previousRealTime`. Nothing sets `previousRealTime` before the first frame, so it starts at 0. The existing comment in Update says this openly: the first delta covers everything since startup and is added to `currentEnergy`. Meanwhile Awake already runs the resume path to credit offline time, so startup time gets counted on top of it. I will seed `previousRealTime` with the current realtime in Awake, before the resume call. I prefer that to skipping or clamping the first frame in Update, because it keeps Update simple and the comment there is no longer needed.

The resume branch of OnApplicationPause calls `readStartingTime` and then `setStartingEnergy`, but it never stores a fresh timestamp afterwards. I will call `saveTime` right after crediting. That probably writes the current time, so the next read starts from this moment and the same interval is not credited twice. I should still check what `saveTime` actually stores.

A test should pin down three things. Energy right after launch equals the offline credit plus only a tiny frame delta. Two resumes in a row with no gap add almost nothing the second time. `currentEnergy` still refills at `MAX_ENERGY` per `MAX_SEC_TO_REFILL_ENERGY`.